In the depot movements screen, batches that are cancelled or destroyed can still get new movements, because the status check does not match the status text the batches actually carry. Leaving the source or target depot on its empty first entry also behaves like a real depot choice, so movements can be saved against a depot that does not exist. Both should be fixed so per-depot and per-batch stock stays correct.

Today the save handler rejects a batch only when its Status is "Iptal" or "ImhaEdildi". Those are plain ASCII forms, but the statuses the batches carry are "İptal" and "İmha Edildi", so the guard never fires. I use the exact Turkish spellings. The sales and production-event views have the same kind of check, and I align them to the same strings so all three agree. The user-facing message stays as it is.

The source and target combos probably start with a placeholder option whose Id is 0; the test setup uses indexes 1 and 2 for the two real depots, which fits that. Reading SelectedItem with a plain "as DepotOption" cast turns that placeholder into a non-null depot with Id 0. That id then reaches the repository as a source or target, and the later null checks never see "nothing chosen". I read the selection with a pattern that accepts only a DepotOption with a non-zero Id and gives null otherwise. This is tidier than adding special cases for 0 at each later use.

For the source depot, the code already has enforcedDepotId, which is probably a depot the view is locked to. When it is non-zero I save that as the source. Otherwise I fall back to the chosen source. I pass this value to both the create and the update calls. The target keeps using targetDepot?.Id, and the target-depot logic for transfers stays the same. A test should save an entry of 100, an exit of 30 and a transfer of 20 from A to B. It should then check that A holds 50, B holds 20, the batch total reads 70 adet, and a cancelled batch is refused.